The reader helpers for string, int, byte array and boolean columns can only be called as plain static methods, with the reader passed as the first argument. That makes row-mapping code wordy and unlike the rest of the reader calls around it. I want to call them directly on the reader, like reader.SafelyGetString("Name"). The behaviour must stay exactly as it is: the same DBNull defaults, an empty array rather than null for byte data, and a boolean default the caller must always supply. Existing static-style calls must keep working.

Each helper looks up the column's ordinal and checks IsDBNull. If the value is null it returns the caller's default. Otherwise it calls the typed getter. SafelyGetString defaults to null and SafelyGetInt defaults to 0. SafelyGetBoolean has no optional default on purpose, and the doc comment says every caller must choose what a null flag means. SafelyGetByteArray gives back an empty array for DBNull, which SafelyGetImage relies on when it checks the length. Today the reader is an ordinary first parameter, so every call site has to name the containing class.

The least disruptive fix is to put `this` on the reader parameter of these four methods. The bodies, signatures and defaults stay the same. Static-style calls still compile, because an extension method can still be called as a normal static method. That means call sites can be switched to reader.SafelyGetX(...) in other files gradually instead of all at once. I'm leaving the other overloads in this region as they are, such as the DateTime helper and the second int-returning helper. I should still look at whether they are meant to be extensions too, because mixing the two styles could confuse callers.

Some things need checking. Extension methods only work if the containing class is static, top-level and non-generic, so I need to confirm that. I also need to make sure no other imported namespace declares an extension with the same name on DbDataReader, because that would make the calls ambiguous. Another check is overload resolution between the two int-returning helpers when they are called in extension form. Tests should pin down these cases in extension-call form: the default on DBNull, the real value otherwise, and an empty, non-null array for null byte data.